In the GUI script, the button for the sixth child of `cubosCajas` is held in a local variable called `quemable` ("burnable"). The same button is enabled or disabled according to the saved "Dust" flag. The name hides what the button is for, and anyone reading the unlock code has to work out the mismatch. The variable names should match the dust element the button really controls. Gameplay behaviour must stay exactly the same.

Two methods in the GUI script fetch the same set of buttons from `cubosCajas` by child index. The first turns all of them on, including child 5 and the night zone-change button. The second turns each one on only if its flag in `cg.CargarDato` is set. For child 5 the flag is "Dust", yet the local holding that button is named `quemable`. So the save data calls it dust and the code calls it burnable, which invites confusion and wrong edits later. I'll rename the local to `polvo` ("dust"), in line with the Spanish names used nearby such as `cuerda`, `pin` and `agua`.

This is a rename only. The child index 5, the "Dust" key and the `interactable` assignments stay as they are. The variable is local in both methods, so no serialized field or inspector reference is involved and nothing in the scene should break. It is worth a quick search for other uses of "quemable" in the project, but I wouldn't rename a saved key or anything persisted, because that would affect existing save data. The work on `AguaScript`, where a loop counter misleadingly named `Button` becomes `i`, is the same kind of readability fix.

There isn't a real behaviour to test. A sanity check is that the child-5 button is interactable exactly when "Dust" is saved, both before and after the rename.